When a polygon region is selected and one of its vertices has been picked, that vertex is never highlighted on screen. Users cannot see which node they are about to move. The picked vertex should be marked whenever the region is selected.

The drawing side of FlexibleRoi keeps its own private selectedPoint field, set to PointF.Empty. The draw code only marks a vertex when that field is not empty and isSelected is true. As far as I can tell nothing in this class ever assigns the field, so the check always fails and the highlight is never drawn. The vertex that is actually picked lives in the underlying region as m_ptSelectedPoint, which CheckRoiNodeSelection sets. That value is not exposed, so the drawing code cannot reach it.

I could try to copy the point across into the local field whenever selection changes. That would leave two copies that can drift apart. Instead I will give the region a read-only SelectedPoint property and read it from _roi each time the ROI is drawn. Then I can delete the stale field. PointF.Empty still means no vertex is picked, and the isSelected condition stays as it is. A test should pin down that SelectedPoint returns the vertex CheckRoiNodeSelection picked, and PointF.Empty when no vertex has been picked.